The clan science view's locals have names that say nothing. The array filled by FightTeamStructs.GetBlessList is called scNum, though it holds bless IDs that become each ClanScience entry's Init argument and its object name. The sprites in onButtonScience are just spn1 and spn2. Rename them so the highlight and listing code explains itself, with behaviour left exactly as it is. Apply the same rename to the matching listing code in WndScience so the two windows stay consistent.

In ClanViewScience, a 100-slot int array is passed by ref to FightTeamStructs.GetBlessList, which returns a count n. The first n values are each passed to ClanScience.Init and also used, as strings, for the entry's name. The name scNum suggests a count or a "science number" when the values are bless IDs, so I'll call it blessIds. In onButtonScience, spn1 is the Bg sprite of m_BtnScience. It gets set to "win_dikuang2" to highlight the button. Then a loop resets every child of pnClip to "win_dikuang" so two buttons are never lit at once. spn1 and spn2 hide that difference. I'll use spr for the button's own sprite and sprCard for the per-child sprite reset in the loop.

This is only a rename. I'm not touching the array size, the GetBlessList call, the loop bounds, sprite names or MakePixelPerfect calls. I considered pulling the shared bless-list population into a helper, but WndScience calls InitByPreview where this class calls Init. That would need a parameter or delegate and go beyond the rename, so I'll rename the same local in WndScience by hand instead. Every use of each old name must be replaced. If a use of scNum, spn1 or spn2 in the same scope is missed, the code won't compile. There is no behaviour to test. A compile plus a quick look that the science list and the button highlight still appear as before is enough.